Paying gems to skip a PVP chest's cooldown (coin, gem or card chest) doesn't last. The cooldown reappears on the next refresh of the PVP screen, so the player pays and still has to wait. A paid skip should keep the chest ready to open.

Each skip handler checks Inventory.HaveEnoughGems and then zeroes the in-memory counter: FreePVPChestCoinRemainingCooldown, FreePVPChestGemRemainingCooldown or FreePVPChestCardRemainingCooldown. It then takes the gems and saves. The saved timestamps are left alone: pvpChestCoinLastActive, pvpChestGemsLastActive and pvpChestCardLastActive. The remaining cooldown is probably recomputed from those timestamps whenever the PVP screen refreshes, which would overwrite the zero and restore the old wait. I still need to confirm that in the refresh code.

The fix is to make the persisted state agree with the skip. I move each chest's LastActive timestamp back by its full timer (FreePVPCoinChestTimer, FreePVPGemChestTimer, FreePVPCardChestTimer) before SaveGameData runs, so any later recomputation finds the cooldown already elapsed. I prefer this to guarding the refresh with a "skipped" flag, because the saved data stays the single source of truth and survives a restart. A test should set pvpChestCoinLastActive to now, skip the coin chest, reopen the PVP tab, and assert the chest is still openable and the gems are charged only once.